The bar's sample helpers mishandle the end of the sample list. The last sample can't be found by position, so its neighbours come back wrong. The second-to-last sample reports no next sample. The steepest rising and falling slope searches ignore the final pair of samples. An empty list makes the slope segment builder throw. The trimming step drops the last sample even when it stays above the offset. Separately, statistics read while a bar is still open are returned stale after it is finalised. Every sample should count, and finalised values should be fresh.

The root problem is a family of off-by-one bounds. FindSampleIndex loops while i < SampleList.Count - 1, so it never compares the last sample's position and returns -1 for it. Anything that looks up the last sample fails as if the position were missing. That probably includes GetPreviousSample, and the new test expects it to return the second-to-last sample when given the last. GetNextSample then guards with currentSampleIndex < SampleList.Count - 2, which is one further short. The second-to-last sample gets null as its next sample, so GetPointSlope hands the slope call a null there. Both steepest-slope scans loop while i < Count - 2, so the pair formed by the last two samples is never considered. With three samples whose only real rise is between the second and third, the rising search reports the wrong start.

The fix is to make each bound match what it indexes. FindSampleIndex should walk every index. GetNextSample should allow any index below Count - 1, so only the true last sample has no successor. The slope scans should go to i < Count - 1, since they read i + 1. I considered keeping the short loops and handling the last sample specially, but that only keeps the inconsistency alive. The plain bound is what the loop bodies already need. With the new bounds, the comments change meaning. Fewer than two samples, not three, now yields double.MinValue or double.MaxValue and a null start. The doc comments on these methods and on GetPointSlope need rewording to match.

GetSlopeSegmentList pre-sizes its two lists with sampleList.Count - 1. For an empty input that is -1, and a List constructor rejects a negative capacity. The loop itself already copes with an empty list, so clamping the capacity with Math.Max(..., 0) is enough. An empty list then gives no segments.

In the trimming code, the while loop walks right from the midpoint while the displacement stays above offset, but it stops at Count - 1 so it can't run off the end. The following check only tests that the index is in range. So when every sample to the right stays above the offset, the loop parks on the last sample and that sample gets dropped anyway. Adding a displacement <= offset test to that condition means something is cut only when a sample at or below the offset was actually found. That matches the comment's intent once it says none is dropped.

The SamplesFinalised setter clears caches only when the flag goes to false. A value cached while the bar was still growing, such as MinDisplacement, survives the switch to true and is returned after more samples have arrived. Clearing whenever the value actually changes covers both directions. Setting the flag to the value it already holds still leaves the caches alone. I'll leave the getter and the caching itself as they are.

Tests should pin down each edge. Read MinDisplacement on an open bar, add a lower sample, finalise, and expect the new minimum. On a three-sample bar, the previous sample of the last should be the middle one, the point slope at the middle should use the final pair, and the steepest rising and falling slopes should both start at the middle sample.